Running the program does nothing: it starts and exits straight away, so nobody can play or check the game without the engine. It should act as a host that loads the menu scene and then reads typed commands until "quit" or end of input. The commands are "tap PATH" to touch a visible control, "wait SECONDS" to let time pass, "screen" to list visible controls, "enter NAME" to drive into a trigger, and "hit SPEED" for a crash. The player's progress should be stored in a folder given as the first argument, with a default under the user's home.

Main in Program is empty today, so the game's scenes are never loaded and no input ever reaches them. The pieces a host needs look as if they already exist: Engine with Reset and Run, Scenes.Register and Scenes.menu, Application.LoadLevel, the Nui control tree with NuiRoot.roots, and Car.comp. Nothing connects them to a person at a terminal. I still need to confirm that Engine.Reset takes the save folder and that Run advances frames for the given number of seconds.

Startup is to pick the folder from args[0], or fall back to ".stuntgame" under the user profile, and print its full path so it is clear where progress goes. Then reset the engine with that folder, register the scenes, load the menu and run for a short settle time, which I set at 0.5 seconds, so the first screen is built before any input is read. After each tap, enter or hit I run the same settle time again, so a plain "screen" afterwards shows the result without an explicit wait.

The input loop reads lines until Console.ReadLine returns null, "quit" is typed, or Engine.quitRequested is set, so a quit from inside the game also ends the session. I split only on the first space, which keeps the rest of the line as one argument and allows names that contain spaces. An empty line does nothing. Any other unknown word prints the command list. Numbers are parsed with the invariant culture so "0.5" means the same thing in every locale. Malformed numbers are not handled yet, and that still needs thought.

Controls are found by path, not by index or coordinates, because paths stay stable when the layout changes. A control's label is its name, or its text if it has no name, and hidden controls and their whole subtrees are skipped. "screen" prints the tree indented and adds the text when it differs from the name, plus [locked] and [disabled] flags. For "tap" I collect every visible control with its full path across all roots, then search from the end, because later roots are drawn on top and a dialog should win over the menu behind it. I match with EndsWith after a leading slash, so "Play" matches a whole last segment and not the tail of "Replay". The tap itself sends a finished touch at the control's position through TouchEnded, the same path the real input would take.

For "enter" and "hit" there is no physics to drive, so I send the messages the engine would send. OnTriggerEnter goes to the named object with the car's collider, and OnCollisionEnter goes to the car with a Collision whose velocity points along z at the given speed. Both report clearly when there is no car, or no trigger with that name, and do nothing else. A collision built only from a velocity is probably enough for damage and crash logic, but I should check what Car reads from it.

Tests should feed scripted input and check a few things. The menu should appear after startup. A tap should hit the topmost root's control when two roots share a label. Hidden controls should be neither listed nor tappable. An unknown path should print the not-found message. Saved progress should end up in the given folder and still be there on a second run.